The note-dressing helpers on the fretboard and the navigation to the chords page each behave one fixed way for every caller. Other screens now need a different dressing value and a different way of arriving at the chords page. This view model should keep its current behaviour exactly: notes in the selected scale and chord notes look as they do today, and returning to the chords list from this screen's handlers works as it does now. Without that, the shared helpers cannot serve the new screens without breaking this one.

This view model dresses fretboard notes in three ways. For each note in sortedSetOfGammeNotesOnTheNeck it converts the note to a sign with Transvers.ConvertNumNoteToSign and calls DressOneGammeNote. In two nested branches, and again where wantedStrNote is handled, it calls a helper that takes the three items of tupleSignNoteAndChordColorToGeomNoteAndTagNote plus a string note. Three handlers end by going to the one-chord page when pageSender is "oneChord", and to the chords list through TransversNavigation.NavigateToChordsAsync otherwise, then call StopActInd.

The helpers and the navigation method are shared code being widened in other files. The dressing calls are gaining an extra integer argument, and NavigateToChordsAsync is gaining a boolean. I am making the parameters required rather than giving them defaults, so every call site states its intent and none silently picks up a value. The cost is that every caller has to be updated, and this file has several.

Here I pass the values that keep today's behaviour: 1 for every dressing call and false for each navigation to the chords list. I am assuming 1 and false are the neutral choices, meaning unscaled dressing and an unchanged navigation path. I need to confirm that against the new signatures, because if the neutral boolean is actually true, these three handlers would quietly change how the chords page loads. The "oneChord" branch calls NavigateToOneChordAsync, which keeps its current arguments. Other callers of DressOneGammeNote, of the tuple-based helper and of NavigateToChordsAsync elsewhere in the project probably need the same treatment, so I will search for them instead of waiting for build errors.

A test should check that scale and chord notes rendered from this view model come out identical before and after the change. It should also check that each of the three handlers, when pageSender is not "oneChord", reaches the chords page with the same state as before. If the new value controls something visible, a second case should pass a different value and show that the shared code responds to it.